The patch code that forces Kail to be female and adds the egg event is hard to read. The female check compares against a hard-coded "Kail" string instead of the character key the rest of the file already uses. The egg-collection postfix uses confusing local names: one looks like a Harmony-injected private field, and the loop variables are numbered. I want the names cleaned up so the code is easier to maintain, with no change in what happens in game.

IsFemale_Postfix sets __result to true only when Key equals the literal "Kail". The file already refers to the character through KailKey, and that needs a quick check that it holds exactly "Kail". The comparison should use KailKey so there is one source for the key. If KailKey holds that value, the exact-match behaviour stays the same and other keys keep the game's result.

In the event-list Postfix, the local list is named ___Skill_Kail. Harmony treats a triple-underscore prefix as injected private-field access, so the name suggests something this variable is not. It is just a list of item keys gathered from party equipment and from PartyInventory.InvenM.InventoryItems, so I am renaming it heldKeys. The loop variables item_2 and item_22 are numbered for no clear reason. Each sits in its own foreach, inside separate try blocks, so both can be called item without a scope clash. The null checks, the try/catch blocks that log and carry on, and the Contains test for Equip_Kail_B1, B2 and B3 all stay as they are. Duplicates of one egg still cannot stand in for another.

This is only a rename plus the switch to KailKey, so nothing outside the file needs to change. A test should confirm two things. First, the event is still added when the three eggs are split between equipped slots and the inventory. Second, it is not added when one egg is missing, even if another egg appears twice. It should also confirm that IsFemale is forced to true for "Kail" only, while other keys keep the game's result.